When a template is replaced, the backup numbering tops out once a file reaches .old9. A backup such as b.sldprt.old12 is ignored, so the next backup can reuse an existing suffix or overwrite an older one. Numbering should keep counting upward past single digits, so that no earlier backup is ever clobbered.

Right now the loop over colInfos takes only the final character of each matching name as the candidate number. It then checks EndsWith(".old" + ifn) and int.TryParse before raising ba2. For b.sldprt.old12 the last character is "2", and the name does not end in ".old2", so that backup is silently skipped. The counter therefore never climbs past 9 in any useful way. Once .old10 exists, the highest counted value drops back, and the next number picked can collide with a file that is already there.

I'll take everything after the last ".old" in the name as the suffix instead of a fixed-length tail. That handles any number of digits. The existing EndsWith and TryParse guards still throw out names with non-numeric tails. A name with no ".old" at all would give LastIndexOf of -1, and Remove would then strip the first three characters. That case still fails EndsWith, so it is harmless, but the match pattern feeding colInfos is worth a check. I'll update the comment to match, with the .old12 → .old13 example. A test should put .old0 and .old12 side by side and expect .old13, and with no backups it should expect .old0.